The online-match end-to-end test stops at the results panel without checking what matters. It asserts only an "Online" label, then clicks return and waits for the lobby. It never checks the score shown for the player's level or that the final score is doubled for online play. It also never exercises the replay button. We want the test to pin down the displayed score and final score, and to show that playing again leads into a fresh match.

Today the test drives a match to level 3, revives with diamonds, gives up, takes the chest and sees +8 coins, bringing the player to 508. It then checks only that the game-over panel's onlineLabel reads "Online", clicks button_return and waits for a LoginPanel. That says nothing about the numbers on the results screen. A level-3 hero should show 25 in the score label (10 plus 15 experience) and 50 in finalscore, since online play doubles it. I'll assert those two labels and drop the label-text check, which only repeats what mode we're in.

For the exit path I'll click button_again instead of return. Replay should register and pair again, so the proof is a new main player from BattleManager in a different room. I'll capture BattleManager.Instance.RoomId right after StartMatch and wait until getMainPlay() is non-null and RoomId differs. Checking the room id matters because the old hero could still be referenced briefly, and only a changed room shows a real re-pair. After that the GameOverPanel(Clone) should be gone. I'll also reword the level-3 comment: the skill choice offers three skills from the weight pool, not two, though that needs a look against the skill controller's behaviour.